Three System menu items, the journal paste and the U02 amortize and U04 daily entries, open their own separate screens. They should open the same screens the program already uses for those jobs, so the results match however the user reaches them.

Each handler builds a form (FormJournalPaste, FormU02Amortize or FormU04Daily), calls ShowDialog(Me) inside a Try, and reports any exception. The U02 and U04 handlers first call QSubLock("M") and leave if imError is set. The problem is the form each one creates. The work already lives in FormVALREREL65, the journal paste screen that now also does journal consolidation, and in FormVALREREL15 and FormVALREREL20New. Keeping parallel screens means keeping two copies of the same logic.

I could follow the pattern of FormU05Upload and FormU01Allocate, which are thin subclasses of FormVALREREL65. For these three menu items, creating the target form directly is simpler and needs no new wrapper type. I leave the lock check, the Try/Catch and the modal owner as they are. Those screens probably expect ModDocVALREREL.smUSCchoice and the working file names to be set first, so I still need to check that FormSystem sets them on this path. After that, the old forms may have no callers left. A test should trigger each menu path and check which form type opens, and it should run against a VALREREL sample company.